Comparing two slab extra-info objects with SlabExtraInfo.IsEqual fails when one or both have no top arc, because the arc comparison assumes both arcs exist. Slabs without arcs should still compare cleanly. Two slabs with equal thickness and no top arc should count as equal. A slab with an arc should never match one without.

Right now IsEqual checks Thickness with IsAlmostEqual. If that matches, it passes _topArc and compareInfo.TopArc straight to IsArcSimilar. The comment says that test dereferences both arcs, so a missing arc on either side breaks the comparison. Flat slabs with no top arc are probably common, so this needs to work. I could make IsArcSimilar accept nulls, but it may have other callers that rely on its current contract. I'd rather guard at the call site. When _topArc is null, the result is simply whether compareInfo.TopArc is also null. When _topArc exists, the other arc must be non-null before IsArcSimilar runs.

Thickness still short-circuits first, so arcs are never looked at when thicknesses differ. The comment has to be updated to match. Tests should cover four cases: both arcs null with equal thickness gives true; only one side null gives false, in both directions; both present still defers to IsArcSimilar.